Parts of this form throw NullReferenceException when they read zapom1 or zapom2, or when they draw with OutlinePen or FillBrush before anything has assigned them. These fields should always hold usable values from construction, so drawing and calculation work in any order.

Right now zapom1 and zapom2 are declared as Single() arrays and left Nothing. The doc comment on them even says that reading an element before assignment throws NullReferenceException. OutlinePen and FillBrush are also declared without a value, so any paint or calculation path that runs before some other code assigns them fails. The simplest fix is to initialize them where they are declared. The arrays get fixed bounds, zapom1(23) and zapom2(8). In VB those are upper bounds, so that is 24 and 9 elements. OutlinePen starts as a black Pen and FillBrush as a LightGray SolidBrush. I could add null checks at each use instead, but that spreads guards everywhere and still leaves every caller to decide on a default.

Other code probably still writes or ReDims these arrays. I need to check that none of it indexes past those bounds, and that anything testing for Nothing still behaves. The comment on those fields says whoever replaces a pen or brush disposes the old one, so the default instances must be disposed when replaced, and in the form's Dispose. A test should open the form and run painting and the zapom-based calculations without any earlier setup, and confirm nothing throws.